The enabled/disabled employee lists and the enabled plan lists on the details object are snapshots taken once at load. When EmployeeList or ProfileList is reloaded or edited afterwards, for example a plan added or deleted, those lists go stale and screens show outdated data. They should always reflect the current lists. The scale service list should also be filled in when details load.

Right now the loader assigns EmployeeEnabledList and EmployeeDisabledList by filtering EmployeeList on Employee.Enable. It fills ProfileEnabledList from ProfileList where Enabled, and ProfileEnabledWithoutSystemList by excluding Oids.idProfile. These are plain settable properties, so any later change to EmployeeList or ProfileList leaves them out of date. Re-assigning them at every place that touches the source lists would be fragile. Turning them into computed, getter-only properties on the DTO fixes the cause. The loader then has to stop assigning them, because they will have no setter. I need to check the rest of the project for other writers of these four properties.

The getters have to handle a null source list, so they fall back to an empty list. Each read builds a new list. Callers that mutate the returned list would probably lose those edits, and I still need to check for that. The schedule and device lists keep the snapshot pattern for now. I'll also load ScaleServiceList through GenericRepository.GetAll<ScaleServiceDto>() here. A test should change ProfileList or EmployeeList after load and assert that the derived lists follow, including the system-profile exclusion and the null case.